The menu script that changes the on-screen button's transparency on touch and spawns primitive shapes from GUI buttons is hard to read and clutters the compiler output. The alpha updates go through throwaway temporaries with single-letter names and chained assignments whose results are never used. The spawn handlers use numbered names like objects1…objects8 and keep locals that are never read. I want this code cleaned up so it reads clearly and builds without unused-variable warnings. Nothing a player sees should change: the same alpha values, the same control toggling, and the same spawning with or without a Rigidbody.

Today the touch handling does two things. When a touch begins inside `knopka`'s hit area, it copies `knopka.color`, sets the copy's alpha to 0.1, writes it back, sets `onoff` to true and disables `control`. When any touch ends, even one that started elsewhere (as the existing comment notes), it sets alpha back to 0.5 the same way. Each path uses three temporaries. One holds the constant, one holds the color copy, and a third receives the chained `b.a = c` expression. That third local, `a` or `e`, is never read, and the constant local adds nothing. Because `Color` is a struct, copying it, changing the copy and assigning it back is necessary. Only the extra locals can go.

The spawn buttons have the same kind of noise. For each of cube, sphere, capsule and cylinder, the rigidbody branch instantiates at `spawn.transform.position` with `Quaternion.identity`, casts to `GameObject`, and adds a `Rigidbody`. The other branch does the same cast into a local that is never used. These are `objects8`, `objects1`, `objects3` and `objects5`, and they are exactly what produces the unused-variable warnings. The numbered names make the four blocks look different when they are really identical apart from the prefab.

My plan is to keep the struct-copy pattern and name the copy after its meaning, `pressed` or `released`, with the alpha written inline. In the rigidbody branches I rename the local to `spawned`. Each of those sits in its own braced block, so reusing the name is legal as long as no enclosing scope in the method already declares `spawned`. I still need to check the rest of `OnGUI` for that. In the non-rigidbody branches I call `Instantiate` and drop both the local and the cast. I considered folding the four buttons into a helper or a loop over prefabs, or collapsing the redundant `else if(!rigidbody_toogle)` into a plain `else`. I'm deliberately not doing either here. This pass is meant to be a rename and dead-local cleanup that anyone can check by eye. Restructuring the GUI layout would mix in a riskier change.

One edge case is the dropped cast. The cast to `GameObject` would throw if `Instantiate` returned some other `Object` subtype. The `cube`, `sphere`, `capsule` and `cylinder` fields are probably declared as `GameObject`, in which case the cast could never fail and removing it changes nothing. I'll confirm their declared types before relying on that. The touch-ended path still resets alpha for any touch, and I'm leaving that as it is. `onoff` and `control.enabled` are only touched on the press path, and that stays so.

The same cleanup belongs in the `GameObjects` script so the project reads consistently. There, the Back handler's position temporaries get a meaningful name and drop the unused chained-assignment local. In the scroll lists, the loop variable `Object`, which shadows the type name, becomes `prefab`. The redundant `.ToString()` on `name` goes away, since `name` is already a string and `Resources.Load` gets the same argument. The instantiated object becomes `spawned`. Its component setup and the convex flag on the `MeshCollider` stay in the same order.

Since behavior must be identical, a test should pin down the observable effects. A touch that begins on `knopka` leaves its alpha at 0.1, sets `onoff` true and disables `control`. A touch ending restores alpha to 0.5. Each shape button spawns exactly one instance at the spawn point. That instance has a `Rigidbody` only when `rigidbody_toogle` is set. A clean build with no unused-variable warnings from this script confirms the other half of the goal.